The service's startup and mDNS code contain leftover clutter: an unused NetworkInterfacesReply local, and a host-run task held in a variable named `_`, which is later waited on. The code should be clearer and free of unused-variable warnings, with no change in behaviour.

In the mDNS start routine, a NetworkInterfacesReply is constructed and never used. Its construction is probably free of side effects, but I still need to check its constructor before dropping it. In Main, the task from host.RunAsync() is stored in a local named `_`, and the BLE advertise task goes into `__`. When Console.ReadLine() returns null, the code calls `_.Wait()`. That reads like a discard, but it is actually the handle the process blocks on, so it is misleading.

I am giving the host task a real name, hostRun, and waiting on that. The advertise task really is fire-and-forget, so I am turning it into a true discard, `_ = bleServer.Advertise()`. I can only do that once `_` is no longer a declared local. Otherwise it would be an ordinary assignment to that local rather than a discard. Behaviour stays the same: the service still blocks on the host when there is no console input. Nothing beyond a build check is needed, and there are no new tests.